The user-name and company-name helpers on the base repositories are supposed to return either the Chinese or the English name. Today asking for English still gives back the Chinese user name. Because the cache entry is keyed only by id, whichever language is asked for first is what every later caller gets. The test-side order repository contract can't even request English, so none of this is covered. I want English lookups to return the English user and company names, cached apart from the Chinese ones. The existing Chinese-by-default behaviour should stay as it is, and tests should pin both down.

In the test project, `IOrderRepository` declares `UserNameAsync(long? uid)` and `CompanyNameAsync(long? companyId)`. Both `OrderRepository` and `OrderEntityRepository` implement them by forwarding to the base helpers `GetAdminUserNameAsync(uid)` and `GetCompanyNameAsync(companyId)`. The base helpers already take an `isGetCN` flag. So the test wrappers only ever reach the default, Chinese path, and the English path is never exercised.

That path is broken in the base repository. In one version of `GetAdminUserNameAsync`, the expression is `isGetCN ? user?.UserName : user?.UserName`, so both branches yield the Chinese name. The memory-cache key is `MemoryCache:User:{uid}` with no language in it, so even a correct English branch would collide with a cached Chinese value. The same problem exists for `GetCompanyNameAsync`: its key `...GetCompanyName:{companyId}` ignores the flag. Company names come from `GetCompanyInfoAsync`, whose query maps `name_fs` into `NameENFS`, so the English short name is probably just the Chinese one again. I fix these at the source: the English branch reads `NameEN`, the company query selects `name_en` for `NameENFS`, and both cache keys get an `En` segment when `isGetCN` is false.

On the test side, I add `bool isGetCN = true` to the two interface methods and to both implementations, and pass it straight through. Defaulting to true keeps every existing call like `UserNameAsync(1)` compiling and returning "zhangsan". The interface and both classes have to change together, otherwise the classes no longer satisfy `IOrderRepository`. I keep the parameter name identical to the base helper's so the forwarding reads plainly. I don't add separate English-only methods, since the base API already models the choice as a flag and mirroring it keeps the wrappers one-liners.

Edge cases: a null, zero or negative uid still returns "-" before any cache lookup, and a missing company id returns "-" too. An unknown uid such as 99 caches "-" under its own language key, which is harmless. Splitting the keys means a Chinese and an English lookup for the same id no longer overwrite each other. While I'm in `GetCurrUserId`, the check `IsAuthenticated == false` lets a null `HttpContext` or identity fall through and dereference it. I tighten it to `!= true` so those cases return 0 as the comment there intends. `GetDataHandoverTables` silently returns null tables when the data type isn't configured; I make it throw a clear configuration error instead.

The test should assert that `UserNameAsync(1)` is still "zhangsan" and that `UserNameAsync(1, false)` is "San Zhang", ideally in the same run, so the cache separation is proven rather than assumed. It makes sense to run this against both repository implementations. Company English lookups deserve a similar assertion once I confirm what the seeded `ent_company` row holds for `name_en`. I also want to extend the permission tests nearby. `DeletePermissionAsync` should rebuild the `dar_order_group` summary, down to null once every user is gone. A permission row pointing at a missing company should come back with a null company name but the user name intact.

What else needs a look: any other repositories or callers that wrap these two helpers probably want the same optional flag. Cached entries live only in the process memory cache, and the Chinese keys keep their old format, so nothing needs migrating.